The play-style tracker no longer builds against the shared types the rest of the project now uses. Save-version checks elsewhere compare against a single top-level `GameVersion` enum, which is also the parameter type of the GUID-based save interface. This file still refers to an older version-enum name, and it reads its (style, evaluator) pairs through a pair API the project is dropping. The tracker should compile against the shared types. Its behaviour must stay exactly as it is today: the same version gating on save and load, the same success tracking, and the same multiplayer role filtering.

Right now `PlayStyleTracker` reads its pairs through `.First` and `.Second`. In the evaluation loop, `Second.HasSucceeded()` decides whether the `First` style is recorded. That style's `StyleRole` attribute then decides whether the global tracking entry is added: always in single player, and in multiplayer only when the role matches `GameInfo.gameRole`. `SaveData` keeps only pairs whose `Second.IsStillValid()` holds and appends `First.ToString()` followed by ';'. `SaveData` and `LoadData` both return early when the version is below `GameVersions.LivingAlone`. Other files are moving from `GameVersionUtil.GameVersion.X` to plain `GameVersion.X`, and the new save interface takes a `GameVersion`. So this file's references need to follow the same path.

This is a mechanical rename, and I want to keep it that way. `First` maps to `Item1` (the style enum) and `Second` maps to `Item2` (the evaluator). If the order got swapped, it would still compile wherever the types happened to line up, and behaviour would silently change. So I'll check the declarations of `evaluatedPlayerStyles` and `activePlayStyles`. They probably need to become standard tuples, along with whatever code fills them, and that still needs a look. The version checks keep their strict less-than, so saves made exactly at `LivingAlone` are still written and read. I also need to confirm that `GameInfo.GameVersion` now has the type `GameVersion` itself, so the comparison is enum-to-enum. Any remaining uses of `GameVersions` or `GameVersionUtil.GameVersion` across the project probably need the same treatment.

Tests should pin down three things. First, the version boundary: a save reported just below `LivingAlone` is skipped on load, and one at `LivingAlone` is processed. Second, the save string holds only still-valid styles, each ending with ';'. Third, succeeded styles are added to the evaluated list, and in multiplayer the global tracking entry appears only for a matching role.